Paging search hits into a table fails whenever a later hit carries a field the first hit lacks. The columns come only from the first hit, so there is nowhere to write that value. Hits with differing fields should page cleanly and keep every field's value.

Right now GetPagedData builds pageTable's columns from the fields of the first hit only. It then loops from start to end, with the end index inclusive, and writes each hit's fields into a new row by name. If a hit inside that range has a field name the first hit didn't have, writing row[f.Name()] targets a column that doesn't exist, which probably throws. Search results often have uneven fields, so this is a real failure. The fix I want is to add the missing column to pageTable as I copy each field, just before the write. Rows added earlier then have no value in that column, and I think that is acceptable. I would rather do this than scan every hit up front to collect all columns, since adding in the loop is simpler and keeps the column order from the first hit.

The sibling provider has the same copy loop and the same comment about first-hit columns, so it needs the same check, and its comment must be reworded. The summary here needs updating too. A test should page two hits where only the second has an extra field, and check that the field's value shows up and nothing throws.